When no automatic backup directory is configured, the check that compares the backup location's drive with the system drive fails instead of giving an answer. An empty backup directory setting should be handled cleanly so the auto-backup check keeps working without one.

The check works out the system drive from Environment.SystemDirectory, falling back to "/" on Mono under Linux. It reads the backup directory from the sysConfigId_autoBackupDirectory setting through DirectoryStringDecode and passes the result straight to Path.GetPathRoot. If the setting is unset or decodes to an empty string, GetPathRoot probably throws on the empty path under .NET Framework rather than returning an empty root. That exception then escapes a method whose job is only to say whether the auto-backup is fine.

I'll guard only that call. When backupDirectory is null or empty, backupDrive becomes string.Empty; otherwise it comes from GetPathRoot as before. An empty drive should never match the system drive, so an unconfigured directory is probably not flagged as being on the system drive. I still need to check how the later comparison treats an empty backupDrive. SafeAutoBackup_systemDrive is still set on every call. A test should pin down that empty and null settings return without throwing, and that a real path on the system drive is still detected.